Two local variable names in the Ut helper class say the opposite of what they hold. In the Exited handler that watches the main process, the watched process is called "sub". In the wait-with-limit branch, the result of WaitForExit is named as if it meant a timeout, though true means the process exited. Rename both so the code reads correctly. Behaviour must not change.

In SetAutoSelfKillByMainProcEnd, the Exited handler casts the sender to a Process named subP. It logs its name, id and arguments, sleeps 10 seconds, then closes and disposes it before killing the current process. The sender is the process whose exit we watch, which is the main process, so "sub" misleads anyone reading it next to the code that really launches a subprocess further down. I'll rename it to mainP. The same handler needs three lines updated: the log format arguments, Close and Dispose.

In the timed wait branch, WaitForExit(nWaitLimitMSec) returns true when the process exited within the limit. The result is stored as bTimeOut and checked as !bTimeOut before force-killing. The logic is right, but the name reads backwards, as if "not timed out" led to the kill. Renaming it to bExited makes "if not exited, kill" read literally. I'm not flipping the condition, only the name, so the log text and the Kill call stay exactly as they are. Both are local renames with no outside references, so no other code changes. There is nothing new for a test to pin beyond confirming the build still passes.